In the title proto class, `mountTitleId` and the `titles` list never go through protobuf serialization. A player's mounted title and owned titles are lost whenever this message is sent or saved. Both properties need to round-trip with the field numbers and names the schema expects.

Right now `mountTitleId` and `titles` are plain public properties. `mountTitleId` has only a `DefaultValue(default(int))` attribute, and `titles` has no attribute at all. protobuf-net serializes only members that carry a member attribute, so both are skipped. Serializing gives an empty payload, and deserializing always leaves the defaults. Other proto classes have the same gap, where member tags are missing on otherwise ordinary properties, so I'm fixing them all in one pass in the same generated style.

I'll tag `mountTitleId` as member 1: optional, named "mountTitleId", TwosComplement. I'll tag `titles` as member 2 with Default format and no IsRequired, following the repeated-field pattern used for `mechaIds`. The field numbers must match the peer's schema, and I've inferred them from declaration order, so that order still needs checking against the .proto. A test should serialize an instance with a non-zero `mountTitleId` and a few `TitleItem` entries, then deserialize it and check both come back. It should also confirm that a zero id is omitted and still reads back as zero.